The label database utility has no named set of data type codes for what a label row's data type column holds. Callers such as the generate-function-block dialog must compare raw numbers. Callers need readable names for the basic types and the timer, counter and pointer structure types, matching the existing data type codes.

Today EntityLabelDatabaseUtil only wraps an EntityProvider and its database helpers. Nothing in it tells a caller what the long value in a label row's data type column means. The generate-function-block dialog now reads that column through COLUMNID_DATATYPE and treats datalist[0].ColumnLongValue as a data type to tell user structures apart. Without named codes, that comparison would rest on magic numbers. I want a nested enum, VariableTypeEncode, backed by long so it matches ColumnLongValue. Each member but NONE takes its value from the existing DataType constants rather than new literals, so the two cannot drift apart. NONE is zero for an empty or unset column.

The structure members take names like STRUCTURE_TD and STRUCTURE_CD while pointing at DataType.TIMER, COUNTER and the others. That lets the dialog tell these built-in structure types apart from true user structures. I still need to confirm that DataType's members fit in a long and that no two of them share a value, since duplicates would make the names ambiguous when parsed back. A test should check that each member equals its DataType counterpart and that NONE is zero.